Division in the X87Ext type sometimes gives a wrongly rounded or corrupted result. When the shifted quotient already fills the top bit of its 128-bit value, doubling it to add the sticky bit drops the high bit. Such quotients should instead round correctly like every other division.

The fast path shifts a's mantissa left by n and divides it by b's mantissa. It uses ShlDivRem when na + n exceeds 127 and UInt128.DivRem otherwise. It then stores 2q, or 2q+1 when the remainder is nonzero, with the exponent lowered by one, and passes that to RoundBits. This is the same sticky-bit scheme SqrtBig uses. The scheme assumes q is below 2^127. If q reaches 2^127 or more, shifting it left by one loses the top bit, and the value given to FromUInt128 is garbage. Nothing in that path checks for this, so I need a guard.

I could shrink n to keep q smaller, but that changes how ShlDivRem and the exponent work out. Sending these rare cases to DivBig(a, b, bits) is simpler and probably exact. The guard is q >= 2^127, and it has to come before q is doubled. A test should pick operands whose quotient lands at or just above 2^127, and it should also cover 1/3 so the usual path is shown to be unchanged.